Importing a device configuration from Excel misbehaves in several ways. Rows typed "OUTPUT ANALOGICO" are not recognised as analog outputs, and "PARAMETRO DIGITALE" rows are not mapped to digital parameters. The label strings the code compares against carry typos. When the workbook can't be opened, the user gets only an OK box and cannot back out of the retry. During variable renaming, a name that isn't found silently aborts the rest of the rename section. Imports should classify these rows correctly, let the user cancel, and log what went wrong rather than fail quietly.

The type-to-code mapping compares against "OUTPUT ANALOGICO'", with a stray apostrophe, so a correctly written cell never returns "AO". The function mapping has a similar typo, "PARAMENTRO DIGITALE", so digital parameters never get FunzioneVar.digital_param. I am fixing both literals to match what users actually write, without adding tolerant matching. Existing sheets that carry the misspelled text would then stop matching. That seems unlikely, but I still need to check any templates we ship.

When opening the workbook fails, the catch sets bRetry and shows a plain MessageBox. The do/while then loops with no way out. I'll switch to a RetryCancel box, titled with the existing Attenzione resource. On anything other than Retry, the method closes the connection and returns false. The callers' handling of a false return still needs checking.

In the rename loop, retExistVarName can return null. The code then dereferences var further down, and the exception lands in an empty catch that ends the whole section. Instead, when var is null I log the row number and name through Logger.Log, using the Variabilie_non_estraibile_nome resource. That resource must exist in Resources, and its odd spelling has to match the key. Then I increment row before continuing, because continue skips the row increment at the bottom of the loop. The catch-all should capture the exception and log it too. Tests should cover an unknown name in the middle of the sheet, checking that later rows are still renamed. They should also confirm that both corrected labels map to AO and digital_param, and that Cancel returns false.